Hovering over catalogue items leaks memory in the preview panel. Each hover downloads a preview image and shows it, but the previous image is never freed. When the pointer leaves mid-download, the web request is left open. Repeated hovering should keep memory flat: the earlier preview texture should be released when a new one arrives, and an abandoned request should be closed.

Today the download coroutine builds a new Texture2D(680, 420) and then immediately overwrites the variable with the texture from DownloadHandlerTexture.GetContent. That first texture is orphaned on every successful download. MI then assigns the new texture to mr.texture without destroying whatever it held. Texture2D is a native Unity object, so dropping the reference does not free it. On top of that, OnPointerExit calls StopAllCoroutines. A coroutine stopped mid-yield never reaches the end of its using block, so the UnityWebRequest is never disposed.

I'll keep a field pointing to the in-flight request and dispose it with a null-conditional call in OnPointerExit. That is simpler than restructuring how coroutines are stopped. Disposing a request that has already been disposed should be harmless, though I still need to confirm this. I'll drop the pointless preallocation and use GetContent directly. In MI, I'll destroy the old mr.texture only when it is a Texture2D, because the panel probably also shows a video texture from the VideoPlayer and that must not be destroyed. The test should hover, keep the preview texture, leave, hover again, and then assert that the earlier texture compares equal to null while a new texture is present.